The house scene cannot yet exercise the player controls: crouching, standing back up, and footsteps that change with the ground. Standing should be refused only under a real obstacle, such as a low ceiling, and never because of the player itself. The controls need testing in all three flavours.

Right now the house player is a CharacterController left on the default layer. The stand-up check in the player code probably casts against "Default", so the capsule would likely find its own collider and treat the player as blocked everywhere. Moving the player GameObject to its own layer, 9, keeps it out of those casts. That seems cleaner than teaching the check to skip the player's own collider. I still need to confirm that layer 9 is not in the cast's mask and that the controller still collides with the floor and the walls from that layer. I also need to check that layer 9 is not already used for something else.

The new controls area puts a carpet collider that reaches half a metre below ground, and a low ceiling whose underside sits 1.2 m up. So I am making the floor box 1 m deep, centred at -0.5. Its top stays at y 0, so nothing standing on it moves, but the carpet now sits inside solid floor. The same feature also fixes standing doubling the movement speed, and makes the crouch button work for every controller, not only the gamepad. The tests should pin down three things: carpet footsteps replace wood footsteps, the player cannot stand under the ceiling, and the player can stand in the open at normal walk speed.